When the reserved result CSV output is on with the standard format and a file name, the settings dialog should refuse a fixed output folder that does not exist and accept one that does. This combination needs a regression test so the folder check stays in force.

The settings window validates the reserved result CSV output folder when OK is pressed. The existing tests around it probably cover other format choices, but nothing pins down the case where the standard format is kept and only textBox_SokuteiCSVFileName is filled in, say "result.csv". If the folder check were skipped there, a bad path could be saved and the output would only fail later. I'll add a test that sets a ManagePass, turns on radioButton_reservedSokuteiCSVOutput, enters the file name, and points the folder at a missing path under a fresh data folder.

The test asserts closeCd is 0 after Ok, meaning the dialog is refused. It then switches the folder to the existing "setting" subfolder and expects closeCd to be 1. Using one window for both steps also shows that a refusal leaves the form usable. It reuses FreshDataFolder so no real directory is touched. The production code probably needs no change, but I still need to confirm that the check runs in this format branch.